When a table's bill is paid, its service charge is not recorded properly, so the service charge report does not show the bill's number, table, start time, minutes or amount. The charge saved at checkout should be stored so the report lists it correctly.

At present the insert into t_part_service_amt names no columns. It relies on the parameters lining up with the table's physical column order: @SID, @Flag, @refundflag, @OrderNo, @TableNo, @ID, @QRCode, @ServiceId, @Amt, and so on. That set looks like it belongs to a different record. It does not match the saleServiceAmtInfo entity, whose fields are spid, sid, masterid, tableid, starttime, endtime, totalminutes, serviceamt and the base, exceed, add and night minute and amount pairs. So the charge the table screen computes cannot land where the service-amount report reads it.

I will list the columns explicitly, using the entity's own field names, and bind one parameter per field. That removes the dependence on column order entirely, which is sturdier than reordering the values to guess the table's layout. The surrounding code, the ReportDBService report query and the table schema probably still need a look to confirm the columns carry these names.

A test should do a full checkout. It adds a charge for a table, saves the bill, sets the charge's masterid to the bill's ID, and stores the charge. It then checks that the report row shows the bill number, the table code and name, the amount, the start time and the total minutes.